The storage pane fills its materials grid without ever loading the lab data. The data context is only made on first load, so the grid starts empty and edits made in the pane are never stored. Opening the pane should load the data first, and should not fail when its DataContext is not a lab view model.

Today PaneStorage_Loaded casts DataContext to LabsV with CType and calls SafeSetup, which makes a new LabsV if needed and then calls ViewMaterialsGrid. Nothing calls LoadAll, and it is private to LabsV. As its comment says, dbx is created on first use, and until then the CollectionChanged handlers do nothing. So the pane shows nothing and its edits are lost. CType also throws on a DataContext of another type, when falling back to a new LabsV is what I want.

I make LoadAll public, which lets SafeSetup await it. SafeSetup becomes async and returns Task(Of Boolean), and the Loaded handler becomes Async Sub, so the grid is filled only after loading finishes. An error from LoadAll lands in the existing Catch and gives False. When makeobs creates dbx, it also registers a CollectionTracker request for dbx.LabOrders with the new CNT, then clears it, so no request stays registered. A test should cover three things: the grid is filled only after LoadAll completes, a non-LabsV DataContext falls back to a new LabsV, and a failing load gives False.